The printf-style formatting code in the EddDataTypes namespace is hard to read because of a few local variable names that do not say what they hold. The parsed flag characters live in a variable called `fls`. The index used to move a sign character to the front of zero-padded output is called `indFirstFormat`, though it has nothing to do with a "first format". Please rename these so the code reads clearly and a maintainer can follow the sign and flag handling without decoding names. The formatting output must stay exactly the same. The same tidy-up is happening in the neighbouring date and time types.

The conversion code matches the ANSI C format against `ptrnConv`. When the match succeeds with six groups, it takes group 1 as the flag string and checks it for '-', '+', ' ', '0' and '#' to set `alignLeft`, `showPlus`, `showBlank`, `zeroPad` and `altForm`. Further down, when the result is shorter than `width`, it left-pads with zeros through a built `preFormat`. That leaves any sign buried after the zeros, so the code looks for the first '-'. If that character is not at position 0 and the character before it is not 'E' or 'e', it removes it and inserts it at the front. Otherwise, if `showPlus` is set, it does the same for '+'. Otherwise, if `showBlank` is set, it moves a space to the front, and for a space only the "index > 0" check applies.

The problem is only naming. `fls` is a cryptic short form of "flags". `indFirstFormat` hides the fact that the index points at a sign character. The E/e guard is there so an exponent sign in scientific notation is not mistaken for the number's sign, and with the old name that purpose is hard to see. I rename them to `flags` and `indSign`. `flags` is the plain word for group 1. `indSign` names what the index finds in all three branches, since even the blank is the space that `showBlank` puts in the sign position.

I keep this to renames only. I don't restructure the else/if chain or its odd indentation, and I don't merge the three sign branches into a helper, even though the repeated remove-then-insert pattern invites it. Mixing logic changes into a readability pass would make it harder to confirm the behaviour is unchanged. Both names are local to this method, so nothing outside needs updating. I should still check that no other local in the enclosing scope is already named `flags`, or the rename would not compile.

The related files get the same kind of change: `e` becomes `element` in the date and time part helpers, `daychars` becomes `days`, `s` becomes `daysInMonth`, and `msecof` becomes `millisecond`. None of them change behaviour. Existing tests on formatting should pass untouched. If coverage is thin, it is worth pinning a few cases: a zero-padded negative number, a '+' flag with zero padding, a space flag with zero padding, and an exponent-form value whose exponent sign must stay in place.